When a value is shown in the Indian culture (en-IN) with the Currency format, the Lakhs and Crores units do not decide whether to move the currency symbol the same way the other units do. Auto, Thousands, Millions and Billions base the choice on the selected culture's currency pattern. Lakhs and Crores base it on a different culture object. Because the symbol that gets replaced always comes from the selected culture, these two units can show the symbol in the wrong place. All units should follow one rule, so Lakhs and Crores values match the rest of the dashboard.

In the formatting method, once a selected culture is known, the code branches on whether its name is "en-IN" and then switches on the measure unit. Each case makes the same decision. If the format is DataValueFormat.Currency and the culture's CurrencyPositivePattern is above zero, it replaces selectedCulture.NumberFormat.CurrencySymbol in the output with the unit letter (postFix for Auto, or "K", "L", "M", "C", "B"). The symbol then goes to the end, as the existing comment says. Otherwise the letter is simply appended. The non-Indian branch repeats this for Auto, Thousands, Millions and Billions.

The fault is in the Lakhs and Crores cases of the en-IN branch. There the condition reads culture.NumberFormat.CurrencyPositivePattern. Every other case reads selectedCulture. The body of those two cases still replaces selectedCulture's symbol. So the decision to move the symbol and the symbol being moved can come from two different cultures. I still need to check how culture is assigned earlier in the method. It is probably the culture the value is formatted with, and it may not match selectedCulture in every path. When their CurrencyPositivePattern values differ, Lakhs and Crores take the other branch from Thousands or Millions for the same input. The symbol then either stays in front with the letter appended, or gets replaced when it should not be.

I could fix only the two stray references and leave the other eight conditions as they are. That copy-paste spread is what let the mistake in, though. I'd rather compute the decision once, as a local moveCurrencySymbol, right after the selectedCulture null check, and have every case in both branches test it. The condition then lives in one place, reads from selectedCulture just like the Replace calls, and cannot drift between cases again. I'll add a short comment saying that only the Currency format moves its symbol, and that currency text comes from the culture set earlier. I'm leaving the bodies of the cases alone: the replacement letters, the postFix use, and the append path stay as they are.

The edge cases are easy. A non-Currency format gives false, so the letter is appended as before. A pattern of zero, where the symbol leads with no space, also gives false. Computing the flag inside the null check means selectedCulture is never dereferenced when it is null, which matches the current guard. The cases that already used selectedCulture behave exactly as before, because the expression is the same one, just evaluated once. Only Lakhs and Crores change, and only when culture and selectedCulture disagree on CurrencyPositivePattern.

Nothing else in the file needs to change. Before I finish I'll look at how culture is set above, to confirm that reading selectedCulture matches the text the Replace calls act on. The output string must actually contain selectedCulture's CurrencySymbol. If it holds culture's symbol and the two differ, Replace finds nothing, and that would be a separate issue worth noting.

A test should format the same Currency value as en-IN in Thousands, Lakhs, Millions and Crores. It should assert that the symbol is handled the same way in each: replaced by the unit letter and moved to the end when CurrencyPositivePattern is above zero, and left in place with the letter appended when it is zero. A second test should keep a non-Currency format appending the letter unchanged, and a non-Indian culture should keep its current output.